When no synchronized-mode manager exists, device services that check for a synchronized-mode end, or that register and unregister their stop event, crash with a NullReferenceException. Without a manager they should simply see no end requested and keep working. Separately, a loop service that keeps running while synchronized mode is ended and restarted should still be watched in the new session.

Today the end-requested property reads this.SynchronizedModeManager.IsStopSynchronizedModeRequested directly. The lazy SynchronizedModeManager property can return null: it builds an error message when the lookup fails but neither logs nor throws it. So a service run without a manager, such as DriveStatesSynchronizationService on a host that never started synchronized mode, throws. RegisterToSynchronizedModeManager and UnregisterFromSynchronizedModeManager fail the same way. I don't want to throw a clearer exception, because these services have to work standalone. Instead I'll treat a null manager as "no end requested" and "registration failed", and log the lookup error when error logging is enabled so it isn't silent. One test runs the states service with no manager. It should pin down that InitializeSynchronization returns true, that Execute returns true, and that the velocity value still reaches the environment parameters.

The second test covers a restart. A polling service is started, then synchronized mode is ended and started again while the loop keeps running. Stopping the polling service afterwards must still lead the current manager to request the stop. The service probably has to be registered again with the new session, and that fix likely sits in code outside this class that still needs a look. The test waits for IsStopSynchronizedModeRequested rather than assuming the timing.